When a tank has a commander equipped whose bonus type is "Score", picking up or killing a unit gives far too few points. The points awarded are only the commander's bonus portion, and the normal base score for the unit is dropped. A commander that is meant to raise the score ends up lowering it, and a commander with a small bonus value gives close to nothing. The score with a Score commander should be the usual base amount plus the commander's bonus, scaled by the clear-count multiplier. It should apply the same way everywhere this award happens.

In UnitPick there are four places where points are awarded. Each one checks the equipped commander, found through Manager_PlayerPrefs.Instance.CommanderItem indexed by NowTankInfo().EquitCommander. When its StatusType is "Score", GameScore currently gains (int)(0.1f * (30 * (int)Status)) times (3 + 3 * (int)(0.05f * ClearCount)). The first factor is only ten percent of 30 per status point. The base of 30 that a unit is worth is not in that expression at all.

That missing base is the cause. The bonus was meant to be added on top of the base 30, but the expression multiplies only the bonus. With a Status of 0 the award is zero. With small Status values it is a handful of points, which is probably well below what the non-Score branch gives. I have not checked that branch here and still need to look at it. The fix is to award 30 plus the truncated bonus, then apply the unchanged clear-count multiplier. With ClearCount at 0 and a Status of 10, that comes to 180 instead of 90.

I am keeping the bonus additive, 30 + (int)(0.1f * (30 * (int)Status)). I could write it as a single multiplier, 30 * (1 + 0.1 * Status), but that would truncate differently. Keeping the existing truncated bonus term means only the missing base changes. Status is still cast to int before multiplying, and the 0.1f float product is still truncated, so fractional Status values are dropped as before. The clear-count factor also stays exactly as written, including its truncation of 0.05f * ClearCount.

The same expression is copied into all four branches, and every copy needs the same correction. Otherwise some kill or pickup paths would still pay out the reduced amount. Pulling the calculation into one shared helper is tempting. For this fix I am editing each site in place so nothing else in these deeply nested blocks shifts, and I may consolidate later.

This belongs to a wider pass that fixes displayed and applied values elsewhere. Turret hit labels are being changed to show powerDamage plus increasepowerDamage. The carrot pickup label is being changed to show increaseLenght. The turret fire-rate and damage setup in Tank_Player is dropping a stray flat addition before the percentage upgrade is applied. EffectControl now plays the Ef_Hit_002 hit effect only when an Ally/Enemy collision destroys the object. Those changes live in their own files. Nothing in UnitPick depends on them.

A test should fix the Score-commander award for known inputs. One case is Status 0 with ClearCount 0, which should yield 90 rather than 0. Another is a nonzero Status, to confirm the bonus adds to the base 30 rather than replacing it. A case with ClearCount large enough to move the multiplier past 3 checks that the scaling still applies to the whole sum. The test should cover each of the four award sites, or the shared path if I consolidate them. It should also check that the non-Score branch is unaffected.